The simulator console can parse its command line, but only inside its entry point, so the headless core cannot reuse that parsing to import, compile and simulate a program file with the same options. The options cannot be set up without running the full start-up either. Projects made by the simulator also lack their motion-control part, and the check that gathers used PLC-family devices probably no longer builds. I want option setup and argument parsing callable on their own, so the headless simulation sees exactly the options the console would collect and the two cannot drift apart.

Today `Program` in LLMSimulator is internal. Its entry point walks `args` inline, filling the static `Options` list and picking out a single bare argument as `fname`. The option types are built in the start-up routine right after `App.MC` and `App.MW` are set, and just before the log, language, font, colour, command and DA systems and `LoadXmls`. The headless `VirtualMainCore` in LLMCompiler is gaining a `Simulation(infile)` method that reads `LLMSimulator.Program.Options` and maps each `Enum_OptionType` onto an `LLM_Simulator`. That means the class has to be public, and the option types and parsing have to be reachable without running `Main`.

I will make `Program` public and move the option-type loop into a public static `CreateOptionTypes`. The argument loop goes into a public static `ParseArgs(string[] args)` that returns the program file name, or null when there is none. The start-up keeps its order: the core and window first, then the option types, then the systems and `LoadXmls`, the ELF reader, the download-faster directory and watcher, the embedded error texts, and finally `App.LS.Home()`. `Main` keeps its null check on `fname` and now gets the name from `ParseArgs`. I could have copied the loop into the core, but one copy is the only way the console and the headless path agree on quirks. Passing a parsed structure around instead of the static `Options` would be cleaner, but the core already reads `Program.Options`, so I keep the static.

The parsing rules must move unchanged. Empty arguments are skipped without touching the pending option. An option that still lacks arguments takes the next non-empty argument even if it starts with "-", so "-EndTime -5" stores "-5", and that check stays ahead of the option match. Matching is by case-insensitive prefix and does not stop at the first hit, so one argument can add several options, with `opt` left on the last. A value attached to the switch, as in "-EndTime500", fills the argument at once, while a whitespace-only tail leaves `Args` empty. An unknown dash argument is dropped silently. A second bare argument throws with the existing Chinese message.

Two other things come along. First, every project the simulator makes should get its motion-control part, so I set `Draverio.Core.Project.MCCreator` to build a `ProjectMC` right after the core is created, as the compiler's start-up does. Second, the device gathering compares against `Enum_IDeviceSeries.PLCs`. I switch it to `(dsUsd.E & Enum_DeviceSeries.PLC) != 0`. I still need to confirm that this is the right flag for every PLC-family series and not a narrower one. Adding `using LLMCompiler` gives the simulator access to the shared core type.

Some edge cases matter. `Options` is static and `ParseArgs` only appends to it, so calling it twice, or from tests, piles up entries unless the caller clears the list first. It needs `OptionTypes` filled first, otherwise every dash argument is silently dropped. Whether `CreateOptionTypes` clears `OptionTypes` before refilling still needs a look, because calling it twice could duplicate matches. The core's `int.Parse` of EndTime, SnapSpan and SnapTotal will throw on a missing or bad argument, but its catch only writes the message to stderr.

Tests should call `CreateOptionTypes` once, then clear `Options` and call `ParseArgs` for each case. They should pin down that "-EndTime -5" stores "-5", that "-endtime500" stores "500" and does not consume the next argument, and that empty strings are ignored mid-option. They should also check that an unknown "-foo" adds nothing, that a lone file name comes back and no arguments gives null, and that two bare arguments throw. A build check should confirm that the PLC gathering compiles.